The pet-alert view models compare status and source ids against raw integers such as 1, 2 and 3, and each one repeats the same Spanish error text for a failed detail load. That text also has a typo ("puden"). The ids are hard to read and the string can drift between screens. Status, source, user-type and shared message values should be named once and used the same way everywhere, with no change in behavior.

This item view model decides `IsActive` with `StatusId == 1 || StatusId == 3`. `PetAlertDetails` returns early unless `StatusId` is 1. The detail request is sent with `Source = 1`. On failure it shows the literal "No se puden ver los detalles." The free-alert item uses `Source = 2` and the same message, and the list view models pick the chevron icon with `StatusId == 1`. Nothing in these places says what 1 or 3 means. Elsewhere a 3 means a suspended user, not a reported alert, which makes the magic numbers easy to mix up. I'll use `PetAlertStatus.Active`/`Reported` and `PetAlertSource.Pet`/`Free`, cast to int since `StatusId` and `Source` stay ints for the DTOs. The message goes in one shared constant that every caller references.

The casts must map to exactly the old values, or behavior quietly shifts. Active must stay 1, Reported 3, Pet 1 and Free 2. A reported alert must still show as active but not open details. The other view models (free alerts, the detail pages, the list icons, login's user type and suspension checks) need the same treatment. I'd add a test that pins the enum underlying values and checks `IsActive` for 1, 3 and an unknown id.